When the button mapped to next page is held down and another button is pressed at the same time, the dashboard probably treats it as a fresh press and turns the page again. Holding the mapped button should do nothing more, whatever other buttons change. A page should only turn when the mapped button itself goes from released to pressed. Otherwise combined button use skips pages.

The existing UDP button test sends four BUTN events: pressed, held, released, pressed again. It expects NextPage, None, None, NextPage. That covers a repeated identical value, but not a held mapped bit while the rest of the mask changes. My guess is that the reader works out "newly pressed" by comparing the whole BUTN value with the previous one. If so, UdpAction1 | CrossOrA differs from UdpAction1 and counts as a new press. The check I want is per bit: the action fires only when its own bit is set now and was clear in the previous sample. I need to look at how the interface reader tracks the previous state. It should keep the whole mask and test each mapped bit's rising edge, not match on equality.

For the test, I add a fifth event to the same burst: UdpAction1 combined with CrossOrA. The wait goes up to five recorded functions, and the fifth must be None. The earlier four results still pin down the existing behaviour: press, hold, release and re-press.